The player form's burn, playlist and menu code does not work. Add Files, Rewind and the About menu item do nothing when clicked. Choosing files in the open dialog never fills the playlist. The burn status handler refers to controls and a forms accessor that the form does not have, so the project does not build.

Each of these controls should trigger its action again. Files picked in the open dialog should appear in the playlist as proper media rows. Burn and erase progress should show on the form's real progress bar, status label and burn button, with the same thresholds and messages as today.

Several handlers in this partial class of frmgarvirio have no Handles clause: AddFilesClick, ShowAboutDialogClick, RewindClick and PlaylistOpeningHandler. I also see nothing in this file that attaches them with AddHandler, so I expect the clicks and the dialog's FileOk to do nothing. The other partial files have the same gap, for example HandleNodeLabelEdit and OnRefreshRequested. The fix is to declare the events each method answers: ToolStripButtonTwo.Click, MenuItemNineteen.Click, MenuItemV.Click and SetOpenFileDialog.FileOk. A declarative Handles clause keeps the wiring next to the method and needs no constructor code.

The burn handler uses the names burnProgressBar, burnStatusLabel and burnSelectedButton, but the form's controls are ProgressBarB, StatusToolStripLabel and FullscreenButton. refreshcontrols in the other partial file still uses btngofoward and stsstripbtnpstripbtnplayorpause instead of the form's real names, ToolStripButtonTwentyFive and ToolStripButtonTwentyThree. The handler also calls burnProgressBar.Stop(), and a progress bar has no such method. What is meant is stopping the refresh timer, so those calls become RefreshTimer.Stop(). It is unclear why the burn button is named FullscreenButton, but its BackColor is what the burn flow resets, so I keep that target. The About dialog is opened through AppServices.Forms, which does not resolve. My.Forms.AboutForm is the standard Visual Basic accessor and does resolve.

All state logic stays exactly as it is. Only an exact burnProgress of 100 stops the timer during a burn, calls refreshcontrols(True) and resets the button colour. In the Stopped state, the completion text appears only when the bar value is above 97. The button colour is reset on every stop that is not an erase. The Erasing state sets AppSettings.IsErasing and pins the bar at 45. The following Stopped state clears IsErasing, shows the erase-finished text and sets the bar to 100. After every state, including ones not listed, LabelC mirrors StatusToolStripLabel. I rename only the references and leave the comments' reasoning intact, updating the name they mention.

For the playlist, the current loop pushes raw path strings into SetMusicList.Items. If SetMusicList is a list view or grid, those are not proper rows. The form already has a routine, opensubfolders, that takes an ArrayList of paths. Passing it New ArrayList(SetOpenFileDialog.FileNames) probably builds a row per media file, filtered by the known file types. I still need to check how it treats files whose type flag in AppSettings.filetypes is 0. An empty FileNames gives an empty list, so nothing is added. There is still no duplicate check, and the comment should say so. The existing catch and AppSettings.ShowError stay in place.

Beyond this file, the partial class must compile as a whole. The duplicate GetPrivateProfileString and WritePrivateProfileString declarations in the other partial files clash, and settings now live in the AppSettings module. ShowSettingsDialog2 has to open frmsettings instead of Configmediasource. I should also confirm that the designer declares every control I now name WithEvents, or the Handles clauses will not compile.

A test should check four things. Clicking ToolStripButtonTwo opens the dialog with Multiselect on. Confirming the dialog adds one row per chosen media file, and opening the same file twice lists it twice. MenuItemNineteen opens AboutForm modally. For the burn handler, driving the state through burning at 100, stopped at 98, stopped at 60, erasing and then stopped should check the ProgressBarB value, the StatusToolStripLabel and LabelC texts, RefreshTimer stopping and the FullscreenButton colour at each step.